In the client code, every place that talks to the RennomexcomClientWebService stores the proxy object in a local variable called `hiredis`. The name says nothing about what the object is, and a reader could easily take it for a Redis client. The same misleading name appears in the register, create, retrieve, release-check and balance calls. I want these locals renamed to something that says they are the client web service, so the code reads honestly and is easier to maintain. The behaviour of each call must stay exactly as it is.

Each web-call method in this file builds a local proxy the same way. It constructs a RennomexcomClientWebService, sets Proxy to WebProxy.GetDefaultProxy(), sets the proxy's Credentials to CredentialCache.DefaultCredentials, and then makes one call. Those calls are RegisterClient, CreateRennomex, RetrieveRennomex, CheckForNewerRelease and GetRennomexBalance. In all five places the local is named `hiredis`, and it is unclear why. The name suggests a Redis client, which has nothing to do with a SOAP-style service proxy, so it misleads anyone reading the code.

The fix is a pure rename of that local to `clientWebService` in all five try blocks. The name matches the type and says what the object does. I'm keeping the change narrow on purpose. The repeated construct-and-configure block clearly invites a small shared helper that returns a configured service. That would be a structural change, though, and this task is only about readability of the name. Folding the blocks together would also make the rename harder to review. I'm leaving that refactor for later.

Scope matters because each variable lives only inside its own try block. No field, parameter or public member carries the name, so nothing outside these methods can depend on it. The catch blocks reference `ex`, not the service, so they need no edits. I still need to check the rest of the file and project for any stray `hiredis` use, such as comments or log strings. Those would be worth updating for consistency, but only if they really refer to this proxy.

The main risk in a hand rename is missing a use site. If I rename the declaration but not a call, the compiler will report an unknown identifier, so a clean build already shows the rename is complete inside each block. In CreateRennomex the declaration and the call are separated by the block that fills the Package fields. That call site sits a few lines further down, so I have to make sure it gets renamed too. `clientWebService` must also not clash with any existing local or field in these methods. Since every method only declares it inside a try block, I don't expect a clash.

Nothing else has to change. The proxy setup, the arguments passed (genuine_clientID, myclientId, fileID, client_version, package), the targets of the return values (clientId, rennomex_id, rp, isUpToDate, bb) and the exception handling all stay exactly as they are.

Testing needs little new work because behaviour is unchanged. The build has to succeed, and any existing tests around registration, creation, retrieval, the newer-release check and balance lookup should pass unchanged. If those methods have no tests, a light check that each still reaches the service and returns its result is the most a rename justifies. I would not add tests that depend on the local variable name itself.